Two account-journey tests, J4 (renewing an expired subscription with an activation code) and J5 (signing up with an email that already has an account), use email addresses that probably clash with addresses other tests rely on. The outcome then depends on test order or shared server state. Each test should use its own address so it runs reliably alone or in a full suite run.

J4 builds an expired parent through ExpiredParentSeesTheBuyWindow with "code@home.test", registers an activation code, and types it into the buy window. J5 calls Account("twice@home.test"), then goes through the sign-up flow with the same address and waits for the companion-account-ready message. Both tests put accounts into GameHost.Server, which is probably shared across the test class. If another test already uses one of these addresses, J4 could start from an account whose subscription is not in the state it expects, and J5 could see that account come from somewhere other than its own Account call. I still need to check which other tests use these addresses.

The fix is to give each test an address nothing else uses: "activation@home.test" for J4 and "again@home.test" for J5. I keep the flow and the assertions as they are. In J5, the Account call and the sign-up field text must both change, because the test depends on them matching. Resetting server state between tests would be a larger change than renaming the addresses. Each test should pass both alone and in a full run.